When the saved session token file contains invalid JSON, loading fails and no login window appears, so the user is stuck without a way to sign in again. A corrupt file should be treated like a missing or empty session, so that the login flow runs.

Right now, if the file at PATH_JETON_SESSION exists, I deserialize it straight into apiJetonSession with JsonConvert.DeserializeObject. A file that deserializes to null is already handled further down as "no session", which probably leads to needOpenWebView being set and the login window opening. Invalid JSON is different. It throws a JsonException, which escapes into the outer catch, and that path skips the login window entirely. The existing comment says as much. So a truncated or corrupt token file locks the user out.

I'm wrapping the read-and-deserialize statement in a narrow try/catch for JsonException and setting apiJetonSession to null. The corrupt case then takes the same path as the null case. I don't want to widen the outer catch. That would also swallow I/O errors from ReadAllText and other real failures that should still go there. A test should write garbage to the token file and check that the login flow is triggered, the same as for a file containing "null".